Scene setup still carries leftovers from before mission levels were built in code. A static handle to the score summary panel is kept although the HUD layer switching already shows and hides that panel by name. A fallback also adds two empty levels when the missions area has too few children. The scene should be built from the real mission levels and the summary layer alone, so stale state cannot hide problems.

Right now BuildSummary stores the panel it makes in the internal static field SummaryPanel. Apart from taking its transform, the only use in this code is to deactivate the panel once it is built. After that, the menu layer from HUDController.GetLayer(3) sets "ScoreSummary" active or inactive on its "Default" and "ScoreSummary" entries. A global handle only invites other code to toggle the panel directly and get out of step with the layer, so a local variable is enough. Before I drop the field I need to search the project for other readers of SummaryPanel and move them to the layer.

The other leftover is the loop after BuildCreatures. It pads the missions area with empty "Level" + i objects until there are two children. Its comment says why: SaveGame needs an active level, and a level is only started below the last one. BuildMissionLevels now defines level 0 and the later three-mission levels, so the padding is probably never reached. If it did run, it would hide missing mission data behind empty levels. I still have to confirm that BuildMissionLevels always runs before that point and always yields at least two children. A test should check that the missions area holds two or more real levels after setup, that none of them is an empty placeholder, and that the summary panel starts inactive and becomes visible only when its layer is selected.